The detail views disagree about which user authority is the restricted, view-only one. Each write guard compares OwnerAuthority against a different UserAuthority name: CANT, Normal, Monitoring, STANDARD, USER, Viewer, Visitor, ReadOnly, Member and more. Which users get blocked therefore depends on the screen, or the check may not build at all. Restricted users should be stopped the same way everywhere: when they try to change a controller value or bit, they get the "cant_set_value_unauth_user" message and nothing is written. All other authorities should keep their access unchanged.

In this file, five write paths open with the same guard: SetupControllerListValue2, SetupControllerValue3, SetupControllerValue, SettingBitValue3 and SettingBitValue4. Each compares OwnerAuthority with UserAuthority.CANT and, on a match, shows "cant_set_value_unauth_user" under the "notify" caption. The two private helpers then return false. Across the other detail views, the equivalent guards name a different member almost every time. The tab-hiding logic that keeps plain users on the first tab does the same. The restricted level the enum actually uses is NORMAL. CANT and most of the other names are probably either undefined or do not mean "view-only user". Either way, the guards do not reliably catch the account they are meant to catch.

I am settling on UserAuthority.NORMAL as the one value every guard compares against, and changing each call site to use it. The code suggests another route: add each stray name to the enum as an alias. I'm not doing that, because it would make the scattered spellings permanent and leave readers guessing whether Viewer, Visitor and USER are really the same level. The branches themselves stay as they are. The message text, caption and icon don't change, and neither do the early returns in the helpers that have them. Only the compared value changes.

Every guard has to move in the same change, or a missed one is left blocking the wrong authority. The shared bCheckUserAuth check that flips the flag for Common.UserAuthority.Normal should match too. Some comments in other files still talk about "USER level", "Visitor" or "read-only" accounts, and those probably need rewording. I also still need to check that nothing else in the project refers to the old member names. Tests should pin down three things. An owner with NORMAL authority calling any of these five methods sees the message, and the helpers return false without sending anything. Every other authority goes on to the dialog or the write as before. The guards that run after a dialog still refuse a NORMAL user once the dialog is confirmed.